Code that reaches the shared configuration through `ObdeVan.Config` no longer compiles, because the name `ObdeVan` now resolves to a namespace rather than to the class that holds `Config`. The finishing, coupon, reorder and new-album utilities need to reach the same configuration again, with no change in behaviour, so the solution builds.

`Init` sets `FinishingEngine.CurrencySymbol` from `ObdeVan.Config.CommonData.ConfigData.Currency`. It then builds `m_finishingFilePath` by combining `CommonFolder` with `FinishingEngine.FinishingFileName`, and loads from that path. The `ObdeVan` class probably now lives inside a namespace also called `ObdeVan`. The compiler binds the first `ObdeVan` to that namespace and then looks for a `Config` type in it, so the lookup fails. I will write the full path, `ObdeVan.ObdeVan.Config`, at every use site. I could add an alias or rename the class instead, but an alias adds one more name to track. Renaming the class would touch more than I need, and the full path leaves no doubt which symbol is meant.

The same qualification is needed in the coupon loader, the album reorder and new-album utilities, and the cover path helper. Several files also carry `using` directives for namespaces they no longer use, and I will drop those while I am there. Nothing should change at runtime, so the key check is that the solution builds. A test should also confirm that the finishing file path and the currency symbol still come from the common config data.